The splits card on the analysis page is hard to read and maintain. Its helpers have opaque names: `F` builds one side of the times/Δ toggle, `Ot` builds a table cell, and `Tiny` formats a sector split. The highlight flag is called `related` and a local is called `duvidoso` ("doubtful"), even though both actually mark the best value. The card also returns its toggle under the name `chart`. Rename all of these so the names say what they do. Nothing should change for the user: the same table, the same orange bold highlighting and the same toggle.

SplitsCard builds two things. The first is a small box holding two segments that switch the "parciaisDelta" setting between raw times and Δ. The second is a grid of laps against sectors. It returns them as a tuple whose first element is named chart, but that element is a toggle, not a chart. Anyone reading the caller or the tuple deconstruction would expect a graph. The local variable that holds the box is also called chart, so its Padding line reads as if it styles a plot.

The cell helper Ot takes text, an optional brush and a bool named related. Its own comment in the partial file says related marks the best value, in orange and bold. At each call site the argument is the lap time of the best lap, the ideal time, or a split equal to all.Best[sc]. So related is simply the wrong word. Inside the per-sector loop, the flag for "this split equals the best for its sector" is stored in duvidoso, which means something unrelated. That flag is passed both to Ot and to Cell as the best argument. F and Tiny are not descriptive names either: one makes a mode segment, the other produces the text shown for a split. Tiny returns either the time or the delta, depending on the flag.

I'll rename everything in place: F becomes SplitsModeSegment, Ot becomes SplitCell with its parameter named best, Tiny becomes SplitText, duvidoso becomes bestSplit, and chart becomes toggle, both as the local and as the tuple element name. Another option would be to fold SplitCell into Cell, since it only adds a margin and the orange colour. I'd rather not do that here, because Cell with a string is probably used elsewhere with different margins, and merging them would change layout. The goal is a pure rename.

The risky part is the call sites that pass the flag by name. They currently say related: true or related: best, and they must become best: true or best: best. A missed one fails to compile, which is good, because nothing slips through silently. Positional calls such as SplitCell("—", _p.Secondary) keep their meaning because the parameter order is unchanged. I also need to update the comment above the helper so it talks about best. Tuple element names are not enforced by callers that deconstruct positionally, but I'll check the call site of SplitsCard in case something reads .chart by name.

I should also check that there are no other uses of F, Ot or Tiny outside this card, for example in other partial files of AnalysisPage, because those would need the new names too. Since the methods are private to the partial class, the compiler will catch any I miss.

There is no behaviour to test beyond a build and a visual check. The behaviours a test should pin down stay the same: the best-lap row and the ideal row are orange and bold, each best sector cell is highlighted, and toggling Δ swaps the sector text between times and differences and redraws. The early return, when a track has no segments, should still give back the toggle together with the message panel.